With middle posts requested in the opening-frame command, and a family that has only ordinary posts, walls of two thicknesses get a garbled mark on the second one. Each thickness should get the rule's own mark, for example "Ст5у-200" and "Ст5у-250".

Right now the code splits the family's symbols by IsTip2 into a same-role set. Only when that set is empty does it fall back to all symbols and set tip2Fallback, which adds "у" to the base mark. On the first wall the family has no middle-post types, so the fallback runs and the new type is marked like "Ст5у-200". That type probably counts as a middle post afterwards. On the second thickness the same-role set is then no longer empty. The fallback is skipped, and the base mark is probably read from the earlier made "у-" type, so the "у" rule and the mark chain go wrong.

My fix is to also take the fallback path when middle is requested and every same-role type's "ADSK_Марка изделия" contains "у-". Those types are ones we made ourselves, not real middle-post types of the family. If even one genuine middle type exists, behaviour stays as it is now. After the fallback, baseType is looked up by BaseTypeName within all symbols. I still need to check that, when no name matches, First() does not land on a made type. A test with walls of 200 and 250 mm and a single ordinary "Ст5" post should give exactly "Ст5у-200" and "Ст5у-250".